The high-score form breaks once the table file holds saved empty slots. Those slots come back as empty lines, and a later score cannot be placed in them. Tapping OK a second time while the top-ten list is showing runs name entry again, so the same name can go in twice. The form also never frees its drawing objects or bitmaps, which wastes limited device memory over many games. Wanted: a second score lands in the first free slot, a repeated OK adds nothing, and the form releases what it draws with.

The slot search in the score table relies on Convert.ToInt32 returning 0 for a null string, so unfilled entries count as zero and get filled first. That holds only while the array is fresh. Once the table has been saved, empty slots are written out as empty lines and read back as "". Convert.ToInt32("") does not give 0; it probably throws. So the condition has to treat "" as a free slot before it tries to convert. Checking for "" first, and short-circuiting, keeps the existing >= comparison, so ties still go above an existing entry. Null values still reach Convert and become 0, as before.

In OnClick, the InOK flag alone decides whether to switch to the list. After the switch the name box is hidden, but InOK does not stop a second tap from taking EnterNameBox.Text and inserting it again. Making entry also depend on EnterNameBox.Visible fits the state the form is already in, so I do not need a new flag to track it.

For resources, both drawing passes create a Graphics object and a SolidBrush and never free them. I dispose both before Invalidate. The Dispose override should free Offbmp, ENbmp and TSbmp, but those exist only after the form loads, so I guard on Offbmp being non-null. A test should save one score, then enter a second score with the same name twice. The file should then read First, 42, Second, 7, followed by empty lines. That shows the empty slot was filled and the repeated OK added nothing.